ConnectServer takes a NoUI argument, but when the remembered connect mode cannot be entered silently it still opens the mode dialog. Callers that ask for no UI, probably automated or background paths, get an unexpected prompt. When NoUI is true, ConnectServer should skip the dialog and just report that no mode was entered.

Today ConnectServer queries the app mode. If PromptConnectMode is off, it tries to reuse the last recorded mode. If m_bStatusChanged is still false after that, it always goes on to the dialog block, which starts by working out bAllowLocalOffice. NoUI plays no part in that decision, so a caller that passes true can still be shown a dialog. The fix is to add !NoUI to the m_bStatusChanged == false check, so the dialog only opens when the silent attempt failed and UI is allowed. I also update the summary and the inline comment so they say the same thing.

I gate at that one condition because it is the single point where the silent path hands off to the dialog. Checking NoUI earlier would also skip the silent reuse, which should still run. With NoUI true and no status change, the method should return that no mode was entered and leave Cancel alone. I still need to check that the return value comes from m_bStatusChanged. A test should cover both cases: with NoUI true and a failed silent attempt, no dialog opens and the result is false; with NoUI false, the dialog still appears.